When an illness starts on a day the employee was first at work and the work schedule has no break end time, the illness calculation throws instead of computing hours. Such schedules should be handled gracefully, falling back to the normal illness-hour calculation instead of crashing.

Inside the absence loop, the check for `absence.FirstDayAtWorkIllness` on the absence's start day reads `workHours.PauseEndTime.Value` directly. `PauseEndTime` is nullable, so a schedule without a break end makes `.Value` throw. The existing comment even admits this. The branch is meant to count only the time after the break, for example a break ending at 13:00 and a shift ending at 17:00 gives 4 hours. Without a break end there is nothing to measure from, so that branch makes no sense for such a schedule.

The smallest fix is to add a `HasValue` guard before the `.Value` access in the same condition. `&&` short-circuits, so a null break end simply skips to the else branch. I'd rather do this than substitute a default such as midnight, because midnight would only reach the else branch by way of the `TotalSeconds > 0` check, which hides the missing break end. I also update the comment so it says what happens now.

A test should use a first-day illness with a null `PauseEndTime` and expect no exception and the ordinary calculation. It should also check that a set break end still yields the after-break hours. A zero-time break end still takes the other branch, as before.